The statistics getters (getMin, getMax, getMean, getStd, getSize) call Module1 helpers with names like eyj, eyk, eyn, eym and gnj. The names say nothing about what each helper returns, so a reader has to trace every call to find which one gives the minimum, the maximum, the mean, the standard deviation or the count. The same helpers are called from other panels too. Each of these helpers should have a name that says what it computes, used the same way everywhere. Behaviour, including the failure values the getters return, must stay exactly as it is.

Each getter works the same way. It calls makeStatDesc, which may recompute when stats_dirty_ is set. If no StatDesc results, it returns a sentinel: float.MaxValue for getMin, getMax, getMean and getStd, and int.MaxValue for getSize. Otherwise it hands the StatDesc to one Module1 helper. getMin uses eyj, getMax uses eyk, getMean uses eyn, getStd uses eym with the true flag, and getSize uses gnj. Nothing is wrong with the logic. The trouble is that the names are unclear and carry no meaning, and the comment in getStd even has to point at Module1.eym by that name.

I could add local wrappers with readable names in this class and leave Module1 alone. But the same helpers are called elsewhere. A properties editor uses gnj, eyn and eym to fill its mean and std edits, and a correlation plot uses gnj to size its random range. Wrappers here would leave those callers cryptic. So I am renaming at the Module1 declarations to getStatMin, getStatMax, getStatMean, getStatStdDev and getStatCount, and updating every call site. The getStd comment is updated too, so it names getStatStdDev. The other opaque helpers in those files (eeg, itm and so on) get the same treatment while I'm there. I'll keep getNoStatValues separate from getStatCount. They are distinct functions, and I shouldn't merge them on a guess.

This must be a pure rename. The true argument to the standard deviation helper stays. The float.MaxValue and int.MaxValue sentinels stay, and so does the makeStatDesc call order. A test should check that each getter returns the same values as before on a populated StatDesc, and the same sentinels when makeStatDesc fails. A full build must also leave no remaining reference to the old names.